When another player's client sends its stats request before its ID request, the server's per-player lists (stats, IDs, positions) can fall out of step. Index-based lookups then read the wrong player's data. The lists must stay index-parallel whatever order those requests arrive in.

Code elsewhere indexes playerStats, playerID and playerPos in DataTemp by the same position. Each list is probably filled by its own command. If CmdCreatPlayerStats and CmdCreatPlayerID only append when they run, a client whose stats arrive before its ID leaves the entries at different positions. The fix belongs in how those commands register a player, and I still need to look at that code. Here I pin the behaviour in the existing fair-player test, because it already spins up a second NetworkPlayerCtrl next to the host.

After the half-second wait, I call the fair player's stats command first and its ID command second. That is the ordering that matters. I then assert three things. The stats' networkIDs are the host's netId followed by the fair player's. playerID holds exactly that same sequence. playerPos has two entries. Comparing playerID to the stats' IDs, rather than only to fixed values, checks that the lists agree position by position. These checks come before CmdStartTpsPlayer, so the rest of the test still covers the same fair-player behaviour as before.